In the timed fire block of BOW_PlayerProcess, the local that holds the yaw angle for the shot is called just "val". This makes the ball-firing logic harder to read and maintain. It should have a descriptive name, and game behaviour must stay exactly the same.

When fireTime is reached, the code resets it and picks a yaw angle. It takes BOW_GameProcess.FireDirVal and adds or subtracts FireDirAccuracy, depending on whether UnityEngine.Random.value is above 0.5f. It builds a direction by rotating Vector3.back with Quaternion.Euler(0, angle, 0) and hands that direction to FireBall on the ball's BOW_BallProcess. The only problem is that the angle lives in a local named "val", which says nothing about what it holds. I'm renaming it to fireAngle, since it is the yaw in degrees used for the shot.

The rename is purely local. The three assignments and the Quaternion.Euler call change together, and nothing outside this method can see the variable, so no other file is affected. The random branch, the 0.5f threshold, the power and the rotate arguments all stay the same. No new test is needed beyond checking that the code compiles and that firing still produces the same two possible directions.